When the preset team panel is reopened after a different card category tab was chosen earlier, the first category tab is not shown as selected. The card list and the tab state then disagree. On every open, the panel should show the first category as selected, with its cards listed. The test should cover this.

When UIPresetTeamPanel opens, it calls OnCareerGroupChange(0). That probably refreshes the card list for group 0, but it leaves the category toggle group alone. If the user picked Btn3 last time, the highlight probably stays on that tab even though the first category's data is loaded. The better fix is to drive the selection through careerGroup.Change(0). The visible selection and the list then come from the same source. I don't want to patch the highlight in by hand next to the old callback. I still need to check that Change(0) fires the change handler when the index is already 0. If it doesn't, the list might not refresh on the very first open.

The test should follow the real sequence. It opens the panel and switches to Btn3, which has no CardItem1, so it waits until that item is hidden. Then it goes back via the home button and reopens the panel. At that point it waits for Guide_Card_CardItem1 to appear and asserts that Btn1/Selected is among the visible elements. After that, the existing battle flow continues unchanged.